In the product export form, the private method that loads the classifier pools has a garbled, doubled-plural, all-lowercase name. This makes it harder to read and search for. It should get a clear, properly cased name, and the form's behaviour must stay exactly as it is.

The constructor of frmExportarProductos first calls InitializeComponent and then the method that fills the classifier pools. That method creates a clasificaciones object and loads pools 1 to 6 from classifier ids 25 to 30. The controller is built afterwards from the form's own controls. The only problem is the name cargarclasificacioneses. It repeats the plural suffix and does not follow the camel-case style the rest of the class seems to use, so it reads like a typo. I am renaming it to cargarClasificaciones.

The method is private, so the only caller I expect is the constructor. I'll still search the project, including any designer file, for other references before renaming. The order of calls in the constructor stays the same, so the pools are still filled before the controller is created. Because this is a pure rename, it needs no new test. The existing behaviour should be enough to confirm that the form still builds and loads all six pools.